Importing a model file whose result contains splines or lights fails in this headless build. The groups query throws a "no loader" NotSupportedException, even though the companion import already does nothing. Model imports should go through and simply produce no extras groups, so importing a model never fails because of its splines or lights.

Today ImportedModelExtrasHeadless.Groups checks the load result. If result.Extras has any splines or lights, it throws NotSupportedException with ImportedModelLoader.NoLoader; otherwise it returns an empty list. Import, in the same class, already returns an empty ModelExtrasImportResult without checking anything. The class's own summary says the loader finds no splines or lights here. So the throwing branch either never fires or, when a result does carry extras, aborts whatever caller asks for the groups. It is also out of step with Import.

I'll make Groups always return an empty list, matching Import. That also covers a null result, which the null-conditional operators handled before. The alternative is to keep the throw and make callers catch it, but that pushes a headless-only quirk into every caller for no gain. Callers probably treat an empty list as "nothing to offer", but that still needs a check. A test should pin down that Groups returns an empty list both for a result that has splines or lights and for a null result.